Callers that want to know what a character is actually wearing have no way to ask for it. The per-slot item map holds an entry for every slot, including empty ones set to null. Provide a way to get only the occupied slots and their items, so UI and other code can walk the worn gear without null checks.

The class fills m_dicItems in its constructor with one key per eITEM_SUB_KIND slot, ending with EARRING, and each starts as null. SetEquip marks an item as ITEM_WEAR and puts it into its slot. So any caller that iterates the slots sees every slot, and empty ones come back as null values. Surrounding UI work, such as the equipped-slot Init that now accepts a null item and the upgrade-price loop now running HELMET through EARRING, probably wants a clean set of worn items.

I'll add an accessor that builds a fresh Dictionary holding only the pairs whose value is non-null. I'm returning a new dictionary rather than exposing m_dicItems, so callers can't add or remove slots by accident. Edge cases: with nothing equipped the result is empty, not null. Slot keys stay as they were. A test should equip two items and check that the count is two with the right keys, and check that the result is empty when nothing is worn.